The flame, tene and electric towers all take their settings from the plain tower's block in the InventoryActions config. Changing cost, range, damage or any other value for one of these towers has no effect, and they always act like the basic tower. Each of the three towers should read its own config block, so designers can balance them separately. Right now they can't be told apart in gameplay.

In the Stats constructor each inventory action configuration is bound from a subsection of "InventoryActions". TowerActionConfiguration reads "TowerAction", which is right. But FlameTowerActionConfiguration, TeneTowerActionConfiguration and ElectricTowerActionConfiguration also call GetSection("TowerAction"). So they all get copies of the basic tower's settings. It looks like a copy-paste slip. The type argument, InventoryActionConfiguration.TowerActionConfiguration, is the same for all four, so nothing failed at compile time and nothing looked wrong.

The fix is to point each property at its own section: "FlameTowerAction", "TeneTowerAction" and "ElectricTowerAction". Those names follow the existing pattern of "GustavAction" and "FlameThrowerAction", where the section name is the action name. I'll keep the shared TowerActionConfiguration type. The towers differ in values rather than shape, and this change doesn't need new config classes.

There's an edge case. If the config file doesn't have these three sections yet, Get<T>() probably returns null rather than falling back to the tower defaults. Consumers of these properties would then break at runtime. So the appsettings, or wherever InventoryActions is defined, still needs a look, and it needs matching FlameTowerAction, TeneTowerAction and ElectricTowerAction entries. I'd probably seed them with the current TowerAction values so gameplay doesn't shift without anyone meaning it to. A test should load a config where the four tower sections have different values. It should check that each property carries its own section's values, and that none of them equals TowerActionConfiguration.